The case role enumeration only knows none, guest, supervisor and assigned guest. Code that speaks of roles by other names (unknown, read-only, case administrator, admin, CE supervisor) and a CE role cannot use it. Those names should map onto existing roles, without changing stored values.

Today the enumeration has NONE = 0, GUEST = 1, SUPERVISOR = 3 and GUEST_ASSIGNED = 6, each with a Description key for translation. Callers need other names for the same roles, plus a distinct CE role. I could give every name its own number, but role values are probably persisted or compared numerically. So I make the extra names aliases of the existing members: Unknown is NONE, CaseReadOnlyRole is GUEST, and CaseAdministratorRole, Admin and CeSuprv are SUPERVISOR. Only CE gets a new value, 7.

Aliases bring one catch. ToString on SUPERVISOR may return any of its four names, and three of them have no Description. HelperEnumeration.GetEnumAttDescription therefore checks every field with the same value and returns the first Description it finds. CE has no Description, so it falls back to its name. A test should check that the aliases equal their base members, that SUPERVISOR still yields "m_supervisor", and that CE is 7 and yields "CE".